The catch blocks at the end of SSHIOManager's read thread name their exception variables ex1, ex2 and ex3. The numbered names carry no meaning, make the handlers harder to read side by side, and do not match the usual `ex` naming used for caught exceptions. I would like each handler to use the conventional name. Behavior must not change at all: storing the exception, the PrepareException call, the end-of-stream signaling, and the traced messages, including the walk down the inner-exception chain, should all stay exactly as they are.

The read thread ends in three catch clauses, for ObjectDisposedException, System.IO.IOException and System.Exception. Each binds its own variable: ex1, ex2 and ex3. The first two store the exception in m_readThreadException and call OnEndOfStream unless m_abortingReadThread is set. In the abort case they only trace a message. The IOException handler also passes m_readThreadException to IOProviderInternal.PrepareException. The general handler always stores the exception and signals end of stream. It then traces the type name, message and stack trace, and loops by reassigning its variable to InnerException until it reaches null, tracing each link.

The numbered suffixes are only there to make the names distinct, and nothing needs that. A catch variable's scope is its own clause, so all three handlers can use `ex` without conflict. The general handler reassigns its catch variable while walking the inner chain. That is legal in C#, and renaming does not change it. I could add a separate local for the loop, but that would change more than a rename needs to. I keep the reassignment, so only the names change. PrepareException receives the field m_readThreadException by ref, not the catch variable, so that call stays as it is.

Nothing outside these clauses refers to the catch variables, so no other code depends on the old names. The change should not alter behavior, so no new test is needed. Any existing tests of the read thread's failure paths probably still apply: the stored m_readThreadException, the end-of-stream signal, and the trace output for the outer exception and each inner exception. I still need to check that the file compiles without a name clash anywhere in the enclosing method.